The coefficients in routine parameter conversion strings like "0.5:-40" are parsed with the machine's culture. On a German or similar locale, "0.5" does not read as one half, so scaled values come out wrong or parsing fails. The coefficients should be read the same way on every machine.

ApplyConv splits conv on ':' and parses both halves with Double.Parse and no format provider, so they follow CurrentCulture. The doc comment even states this. Under de-DE the '.' in "0.5" is not a decimal separator, so m parses to the wrong value and the linear result is off. The conv strings are configuration text and always use '.', so m and c should be parsed with InvariantCulture. The DynVal formula parsing has the same bug and needs the same fix.

I leave v on Double.Parse with the current culture, because it is the caller's value and not config text. I update the comment to say m is read one way and v another. The IndexOutOfRangeException for a conv with no ':' stays as it is. A test should set CurrentCulture to de-DE and check that ApplyConv("0.5:-40", "100") returns 10, then restore the culture afterwards.